Notifications shown while the debug visualisation recorder is running are not recorded usably. Stepping back to a frame should show the finished notification with its text. Instead the recorder appears to get a copy of a notification that is not finished yet, and a recorded notification destroys itself as soon as its frame is hidden, so the frame loses it. Recorded frames should keep every copy, notifications included, while hidden. Separately, the top-to-bottom fill order of the flexible grid layout looks wrong: items should run down each column in turn.

Today `Notification.OnDisable` destroys its own game object without condition. The recorder hides frames it is not showing by deactivating them, so a notification copied into a frame is disabled and destroyed the first time that frame is hidden. Also, in the `ShowNotification` path the `Notification` component is added before the canvas, scale, size and text rotation are set up. My reading is that the recorder copies a notification when that component is enabled, so it probably copies a half-built object. Adding the component last, after the setup, should give the recorder the finished notification.

For the self-destroy, I only want to exempt recorded copies. Dropping `OnDisable` altogether would leave live notifications behind when their objects are disabled, and that behaviour is intended. So the notification checks whether it sits under a `DebugVisualisationRecorder` with `GetComponentInParent`, and destroys itself only if it does not. The edge case to keep in mind is a live notification that is itself parented under a recorder. That seems unlikely, but such a notification would no longer destroy itself when disabled.

The test in `DebugDrawShapesVanishAndRecorderStepsThroughThem` needs a camera tagged MainCamera, because the notification code reads `Camera.main` to orient the text. Then it shows a notification at the origin with the text "hi" before the shapes are drawn. It should pin three things. First, frame 0's copy holds a `Text` whose text is "hi", looked up including inactive children. Second, after stepping to frame 2, so that frame 0 is hidden, one more `StandIn.Frame()` leaves frame 0 with all five of its children. Third, the existing checks on which frame is active and on the "late" child still hold.

In the same test file, the flexible layout's `goTopToDown` expectation changes. The current code fills in an order that the test pins as 0, 3, 1, 4, 2. The wanted order in `fitted` is 0, 2, 4, 1, 3, which is column after column. That puts item 2, rather than item 3, at an x anchor of 1/3 with its top at 1 and its bottom at about 0.667. The layout code itself still needs a look so that it produces this order, and I will change the assertions to use item 2's anchors. Related cleanups elsewhere touch mesh destruction and the list spawner's old parents. Those have their own tests, so this file only covers the recorder and the layout.